The calculation code looks up localized text through several differently named methods (GetString, GetText, GetLoc, Text, Get) and against inconsistent destination categories. In the weld throat-thickness checks, the error messages written to the log are looked up in the Messages destination, even though the user reads them in the interface. Report headings in another place use a joint-specific destination. I want all of these lookups to go through one consistent call with the right destination, so that translations resolve the same way everywhere. The message keys, arguments and check results must stay exactly as they are.

In this file the weld checks build a `CCheckRes` into `Req_a` and, for the second weld, `Req_a_2`. Each has two branches that differ only in the description key: "0991b2496d8b" in one and "5bdb25631596" in the other. The pass condition is `a_w >= a_req` or `a_w2 >= a_req_2`, and the label comes from `CLng.GetString(CLng.EDest.Output, "b68413cfa25f")`. When a check fails, the code adds an error `CMsg` with origin `Input` to `Log`. Its text comes from `CLng.GetString(CLng.EDest.Messages, "a9f27100da11")`, and its argument is the required throat formatted through `CUnits.FormatLength`. Earlier in the file, the `check1` and `check2` failures do the same with key "11b72b01e13e", passing `Loads[i].Name` along with other keys as arguments.

The problem is not the arithmetic. Text lookup is spread over several entry points, and the destinations are used inconsistently. Log messages surface in the user interface, so probably they belong to the Gui destination, not Messages. The check labels end up in the printed result, so Output is right for them. I am moving every lookup here to `CLng.TranslateString`. The log texts use `EDest.Gui`, and the labels keep `EDest.Output`. The other calculation files get the same sweep: `GetText`, `GetLoc` and `Text` with Output become `TranslateString` with Output. The chapter and section headings that used `CLng.Get` with `EDest.JNT` now use Output as well.

I keep it a direct replacement at each call site. I do not add a local helper or keep the old names as aliases. Aliases would leave two spellings in use, and a helper in this class would not help the other files. The keys, argument arrays, `CCheckRes` constructor arguments and conditions all stay as they are. Only the lookup method and, for the log texts, the destination change.

The main risk is a key that is not present in the Gui table under the new destination. I need to check that "11b72b01e13e" and "a9f27100da11" are listed there. I also need to check what `TranslateString` returns for a missing key, because that text would go straight into the log. The formatted texts still need placeholders that match their argument arrays, since the argument counts do not change. In another file, `CheckMark` and `BallotX` are static field initializers, so the language active when that class first loads fixes their value. That was already true with `GetText`, but it is worth keeping in mind. The other callers of the old methods still need a look, and so does whether anything else uses the Messages or JNT destinations.

A test should run the throat check with `a_w` below `a_req` and check that `Req_a.IsOk` is false. It should check that exactly one error `CMsg` is logged, that its text is resolved from the Gui destination rather than being the raw key, and that it carries the formatted required length. The mirrored test for `a_w2` and `Req_a_2` should behave the same way. A passing case with `a_w >= a_req` should log nothing and still carry the resolved Output label on the check result.